The PDF support class is hard to read and easy to misuse because its names don't match what it does. Fields called gstate angles hold point, DPI, depth and bit-per-component defaults. A property named DefaultFontSize is really an image depth. ReleaseResources and ResetState actually lock and unlock the engine. OpenStream and ReadString run PostScript conversion. The per-thread engine list is just called lookup. The native engine constructor's argument is called cacheSize but receives a thread id. Please give all of these accurate names. Behaviour must stay exactly the same.

The ImGearPDF class keeps five private short statics, initialised to 72, 96, 24, 300 and 8. They are exposed through internal properties named PointsPerInch, DefaultDpi, DefaultFontSize, PrintDpi and BitsPerComponent. The backing fields are named as if they were graphics-state angles, scaling and oblique angle, and none of those names fits. DefaultFontSize is the worst case. The parameter-setup code passes it alongside DPI and bits-per-component values, which suggests a colour depth of 24, not a font size. I want the field names to mirror their properties and that property renamed to DefaultDepth.

The same mismatch shows up in the static helpers. ReleaseResources calls PdfEngine.Lock and ResetState calls PdfEngine.Unlock. ClearState calls PdfEngine.HandleCatch and ReleaseLibrary calls PdfConverter.HandleCatch. Anyone reading a caller would guess at teardown semantics that aren't there. I'll name them LockEngine, UnlockEngine, HandleEngineCatch and HandleConverterCatch so each name says which object it touches. OpenStream and ReadString both check that sharedEncoder exists and throw PDFCantFindRegistry if it doesn't. OpenStream then hands the call to the converter's ConvertStream, and ReadString probably does the same for a file source. ConvertPostScriptStream and ConvertPostScriptFile describe that better.

The static ArrayList lookup holds one PdfEngine per thread. FindThreadEntry searches it by ThreadId, and it is also the monitor used to serialise initialisation and termination. Entries are added on first init for a thread and removed once InitCount reaches zero. threadEngines is the honest name. The two resource-path statics, defaultEncodingPath1 and defaultEncodingPath2, are appended to resourcePath. The first is used to build the per-thread PdfEngine and the second to validate and build the shared PdfConverter. I'll name them after those consumers rather than guessing at the contents of the string tables they come from, which I'm leaving alone.

I'm renaming rather than restructuring, for example folding the shorts into constants or an enum. The request is for clarity without behaviour change. The values, their short type and the property accessors stay as they are, so nothing downstream sees a different number or type. The helper methods keep their signatures, and only their names change. The mutex around sharedEncoder and the Monitor on the list also stay exactly as they are.

Every caller has to follow. The two parameter-building classes that read DefaultFontSize move to DefaultDepth. In the PdfEngine class, the constructor parameter cacheSize and the matching CPDFEngine_Create import parameter become threadId. That file is the only place that misleading name surfaces. The actual argument ImGearPDF already passes is the thread id, so this is naming only and the P/Invoke signature's types are unchanged. Callers of the old lock, unlock, catch-handling and conversion helper names probably exist in other files, and those still need a look so that the build succeeds everywhere.

Since behaviour must not change, tests should pin down observable results. The five properties should still return 72, 96, 24, 300 and 8. Converting a stream or file before the shared converter exists should still raise PDFCantFindRegistry. Initialising twice from one thread and terminating twice should add exactly one engine entry and remove it only when its count drops to zero. Parameter collections built by the two setup classes should contain the same integer values as before.